The Character script carries redundant casts that add noise and draw IDE and analyzer warnings. The results of GameObject.Instantiate are still cast "as GameObject", and the result of Mathf.Min is still cast to int even though its arguments are already ints. These casts should be cleaned up so the code reads clearly and builds without those warnings. Behaviour must not change.

In AddSymptom and in the pus-spawning code, the prefab is a GameObject and is passed to GameObject.Instantiate, and the result is then cast "as GameObject". Unity's generic overload already returns the same type it is given, so the cast does nothing. In the contamination loop, lowestSymtomGen and generation are both ints. Mathf.Min should therefore resolve to its int overload, which makes the (int) cast redundant too. This is a cleanup with no change to behaviour. I remove the casts and keep the typed locals, with no switch to var and no other restructuring. I also leave the lowestSymtomGen spelling alone, because renaming it reaches beyond this cleanup.

The edge case to confirm is overload resolution. If m_PusPrefab or symptomInfo.m_Prefab were typed as plain Object, removing the cast would not compile. m_Prefab appears to be assigned to a GameObject local, but the declaration of m_PusPrefab still needs a look. Similar casts probably exist in other scripts as well. No new test is needed. A build with no cast warnings, plus a quick check that symptoms still spread by generation and pus still spawns, is enough.